The item-building code in the plugin uses names that don't match the data they carry, and that makes it easy to misuse. The product-to-item helper takes a parameter called `code` that actually holds the category name. `vatNumber` actually holds the product SKU, `unitNumber` holds the measuring unit, and `guid` is really the original transaction id used for refunds. The order-closed handler also has a variable named `coumpound`, and other handlers have similar unclear names. These names should say what the values mean, so that readers can follow sale versus storno logic without tracing every assignment. Behaviour must stay exactly the same.

In the order-closed handler, every product, modifier, and compound component goes through `Item.ProductToItem`. The calls pass named arguments: `code:` gets the category name, `vatNumber:` gets `Product.Number`, `unitNumber:` gets `MeasuringUnitName`, and `guid: null`. Inside the helper, `code` ends up in `Item.Category`, `vatNumber` in `Item.Sku`, and `unitNumber` in `Item.Unit` (blanked for "pors", "serv", "порц"). Whether `guid` is non-null decides the storno coefficient of -100 versus 100. It also decides whether a `Return` with `OriginalTransactionId` is attached. So the parameter names point the reader the wrong way on every one of these. Nothing on the VAT path uses `vatNumber`, and `guid` is not a generic id but specifically the original transaction being reversed.

I'll rename the helper's parameters to match the `Item` properties they feed: `category`, `sku`, `unit`, and `originalTransactionId`. Renaming the JSON properties instead is not an option, because they are the wire contract. Reordering the parameters is also out, because the deleted/storned handler calls `ProductToItem` positionally, and a reorder would silently swap strings. A pure rename keeps positional callers compiling and behaving the same. Named-argument callers, however, break at compile time until they are updated. That is actually useful here, since the compiler points at every call site I have to touch.

In this file, every `ProductToItem` call needs its named arguments updated. That covers plain products, their assigned modifiers, the primary and secondary compound components, their own modifiers, and the compound's `CommonModifiers`. Each call passes `originalTransactionId: null`, because a closed order is a sale and not a reversal. The local `guid` returned by `FluxOrders.AddOrder` becomes `transactionId`, since it is the new transaction's id assigned to `MerchantRequest.Id`. The pattern variable `coumpound` becomes `compound` throughout the compound branch. This includes the `Deleted` check, the `multiplicator` computation, and the component and `CommonModifiers` accesses.

Other files also need the same renames. In the deleted/storned handler, the value from `GetLastFluxId` feeds the storno path, so it becomes `originalTransactionId`. The `Action` parameter becomes `action`, and its own `coumpound` is fixed as well. The menu code's `merchantSetttings` is really the isolated settings and holds the client id and secret, not merchant values, so I'll rename it along with the related locals. I still need to search the project for any other named-argument callers of `ProductToItem`, and for reflection or logging that might depend on the parameter names. I expect none, but I should check.

There are two edge cases. First, the helper recurses with its own `originalTransactionId` for the nested item, so the storno sign has to keep propagating into that nested item. Second, the unit blanking has to keep working on the renamed `unit` parameter. Tax accumulation on `merchantRequest.Tax` does not touch these names, so it stays as is.

A test should build a sale item and a storno item through `ProductToItem`. It should check that `Category`, `Sku`, and `Unit` come from the intended arguments, and that "serv" becomes empty. It should check that `TotalAmount` and `TotalTaxAmount` are positive when `originalTransactionId` is null and negated when it is set. Finally, it should check that `Return.OriginalTransactionId` is present only in the storno case. A serialized `MerchantRequest` from a sample closed order should come out the same before and after the rename.